The page erase, extended erase and write-protect commands send their page or sector list with the wrong trailing checksum. The bootloader expects the plain XOR of the count and list bytes, so these frames are probably NACKed and the commands cannot be used. They should be accepted.

Every data block goes through AddData, which appends Checksum(_data) using that method's default seed. That suits blocks of a single byte, which the bootloader wants followed by its complement. But a list of several bytes (the count followed by page numbers or sector codes) must end with the plain XOR of its bytes, with no complement. At present the erase memory, extended erase memory and write protect constructors all get the complemented value. I'll give AddData a checksum_start_value parameter that defaults to 0xff and pass it on to Checksum. Only those three list builders will pass 0. That leaves every other caller unchanged, so I don't need to add a second way of building frames. I still need to check the extended erase mass-erase constructor and decide whether its two-byte code needs the same seed.

A test should fix exact data_raw bytes for the three commands. Erase of pages 1, 2, 3 should end in 0x02. Extended erase of pages 1 and 2 should also end in 0x02. Write protect of sectors 0 and 1 should end in 0x00.